The test suites are full of redundant casts: `((object)c1).GetHashCode()`, `(MatrixD2)(object)node.View`, `(ISceneViewerHost<Vector2>)sceneHost`, and a cast of `pointNode` to `ISceneNode<Vector3>`. They add noise and make the assertions harder to read. The tests should express the same checks directly, with identical behaviour and outcomes.

In the hash-code test, every comparison casts c1 through c7 to object before calling GetHashCode. A virtual call resolves to the same override either way, so the cast only adds clutter around the meaningful comments about width, dash style and null-versus-Solid hashing. I'll call GetHashCode on the variables directly. The exception would be a type that declares GetHashCode with `new` instead of overriding it. I should confirm the override is a real one, since otherwise dropping the cast would change what is tested. The expected equalities stay the same: c2 and c7 match c1, while c3, c4, c5 and c6 differ.

The same cleanup applies across the test project. The view is cast to MatrixD2 through object, which becomes a direct cast. That probably relies on View already being convertible to MatrixD2, so I'll check that it compiles. The Subscribe calls pass sceneHost with the ISceneViewerHost<Vector2> cast dropped, and pointNode is used without the ISceneNode<Vector3> cast. These only compile if overload resolution and member lookup stay unambiguous, so the build is the real check. No assertions change.